The spectral-parameter panel shows Ag wrongly for SLC, SLV, SLD and SLO. The number field for Ag expects its value in the base acceleration unit, cm/s². The code hands it a value converted to g instead, so the displayed Ag is off by a large factor. Ag should be stored in cm/s² and shown in m/s², keeping the existing rounding to four decimals in m/s². That way the panel shows the acceleration behind F0 and Tc. This matches the correction that sibling controls are getting for their time and acceleration fields.

Today, whenever the SLU or SLE state is refreshed, each branch takes Ag from the matching result object (m_slu_c, m_slu_v, m_sle_d, m_sle_o). It rounds Ag to four decimals in m/s² and converts it with UMis.ConvertiAccelerazione from MetroAlSecondo2 to Gn. It then writes the result into c_slu_ag.NumValore or c_sle_ag.NumValore. The comment says the value is shown in g. F0 and Tc are only rounded and assigned directly, and they are not part of this problem.

The root cause is a mismatch in what NumValore means. The numeric field treats NumValore as a quantity in the base unit of its dimension. For acceleration that base unit is cm/s², and the field converts to whatever display unit is selected. Storing a figure already expressed in g makes the field read it as cm/s², so the shown Ag is wrong. The sibling control makes the same correction for its time fields, which move from days to seconds, the base unit. That confirms the intended rule: store in the base unit and let the display unit do the presentation.

The smallest correct fix is to keep the input unit as MetroAlSecondo2, keep the Math.Round(…, 4) on the m/s² value, and change only the target unit to CentimetroAlSecondo2 in all four branches. I considered dropping the conversion and scaling by 100 by hand. Going through ConvertiAccelerazione is clearer and matches how the rest of the code expresses units. I also won't move the rounding to after the conversion. Rounding in m/s² keeps the visible precision tied to the unit the user reads. I'll update the comment on the SLC branch so it says the value is stored in cm/s² and shown in m/s². I still need to confirm that the Ag fields' NumIndiceUnita is actually m/s², so that the comment is true.

Beyond the assignments, anything that reads c_slu_ag.NumValore or c_sle_ag.NumValore back and assumes g will now get a value in cm/s². Getters, export code or report code probably do this, and I have to check them and convert from CentimetroAlSecondo2 where needed. The Else branches for a missing result are untouched. Their reset value is likely zero, which is the same in any unit, but I'll check. SLC and SLV feed the same c_slu_ag field, and SLD and SLO feed the same c_sle_ag field, so all four branches must change together. Otherwise switching the state type would jump between units.

A test should set a known Ag in m/s² on each of the four result objects and select each state type in turn. It should assert that NumValore equals the four-decimal rounded value times 100, and that the displayed value in m/s² equals the rounded input. A value with a fifth decimal would pin the rounding order. A round trip through any public Ag property should return the original m/s² figure.